Some local variables in this form have meaningless numbered names. One is `tResult4`, which holds the tax amount read back from `txtTax` and rounded to two places. Another is `RwIndex2`, which holds the row picked in the party grid when Enter is pressed. These names make the tax and grand-total code, and the party lookup, harder to read and review. The wanted outcome is names that say what each value is, with the behaviour left exactly as it is. Related forms are being tidied in the same way.

In two places the form converts `txtTax.Text` to a single, rounds it to two decimals and writes it back. The first is inside the try block that also rounds `tExcise` and `tGrand`. The second is in the branch that rebuilds `txtGrand` from the total, discount, freight, other, misc, round, tax and excise fields. Both use a local called `tResult4`. The neighbouring locals are already named `tGrand` and `tExcise`, so `tTax` fits that pattern and says plainly that the value is the tax. In the Enter-key handler for `dgvPartyDetails`, `RwIndex2` holds `CurrentRow.Index - 1`, the row whose first cell gives `Pname`. I'm naming it `chosenRow` because that is what it is.

This is a rename only. I'm not touching the conversion, the `Math.Round` calls, the order of assignments to the text boxes, or the minus-one offset on the row index. It is tempting to question that offset, or the float rounding, while I'm here. Changing either would alter behaviour, though, and this work is meant to be pure readability. If the offset is wrong, it deserves its own look. Each rename stays inside one method, and the scopes don't overlap. I only need to check that no other local or field in those methods is already named `tTax` or `chosenRow`. The same kind of cleanup is going on in the return form's `dgv1_Leave`, where the `Type1`–`Type4` strings and `mrpppr` are getting descriptive names.

No behaviour changes, so existing checks should still pass. A quick regression test should confirm three things: the tax and grand totals still round to two decimals after recalculation, and pressing Enter in the party grid still fills `txtParty` and `txtPlace` and hides `pnlLedger`.